Several trigger classes refer to localized UI text through a file-level alias, `TextArguments`, that points at `LocalizedString`. Someone reading a trigger has to check the using block to learn what the name means, and the same type appears under two names across the codebase. We want these triggers to name `LocalizedString` directly, with identical behaviour and messages.

In the deposit-point trigger, the only use of the alias is `TextArguments.New(...)`, which builds two things: the interact prompt in `OnKeyBindingsReloaded`, and the "no energon to deposit" message shown when the activator's `EnergonStoreComponent` reports zero or less energon. The alias hides nothing and adds nothing. It only makes readers look up what it means. The fix is to drop the using line and call `LocalizedString.New` with the same arguments. I keep the other aliases, `InputContext`, `InputActionKind` and `KeyNameFormat`, because they shorten long nested names. Removing them as well would widen the change for no gain.

The same alias appears in the map-move, medbay, photon cannon and photon cannon defence triggers. I am changing those too, so the type is spelled one way everywhere. In those files it also appears in signatures: `CanInteract(..., out LocalizedString namedArguments)` and the `GetDisplayText` override. Because the alias was just a synonym, the overrides still match the base `ContextTrigger` members. Nothing changes at runtime, so the build is the real check. Other files may still use the alias and need a search. A quick test that the deposit trigger still shows the correct TextID with the bound key name would pin down the behaviour.